The SQLite helper code compares native return codes against bare numbers: 0 for a successful open or query, and 100 for "a row is ready". The same literals are scattered across several reader methods and other data-access classes, sometimes as `0`, sometimes as `0L` or `100L`. Readers have to know or guess what they mean, and a typo such as 10 or 1000 would quietly break a loop. The checks should read by meaning and come from one shared definition. Behaviour must stay exactly the same, including every early `return false` or `return 0` on failure.

In this file, each reader method opens a database through `SqliteDbHelper.sdb_open_db`, opens a query through `sdb_open_query`, and steps with `sdb_move_next`. The results are compared against literal integers. The open and query calls count as failed when the result is `!= 0`. In the `CalParam`/`ResultParam` and `ParamValue` lookups, the query branch runs only when the result is `== 0`. Row stepping continues while the result is `== 100`, and the channel-list reader relies on that in its `while` loop. The return type is a long in the sibling data classes, where the code writes `0L` and `100L`, so the literals here are probably widened ints. They work today, but nothing in them says "OK" or "row".

Nothing is broken at runtime. The problem is that the meaning lives only in a comment ("100 is SQLite's row-ready code") and in the reader's memory. The same two values are spelled differently from file to file, so a search for every place that checks for a ready row is unreliable. I want these checks to read as `SDB_OK` and `SDB_ROW`. Both should be defined once on the wrapper class so that every call site shares them.

I could define private constants at the top of each helper file, or compare against a named enum. Per-file constants would keep the duplication, just moved. An enum would force casts at every comparison, because the P/Invoke signatures return long. Public constants on `SqliteDbHelper` sit next to the extern declarations they describe. The other classes already reference `SqliteDb.sdb_*`, so the matching constants belong on `SqliteDb` there as well. The constants should be typed to match the return type, probably long, so that comparisons need no conversion. The values must be exactly 0 and 100.

The behaviour that has to survive is subtle in places. The channel-list reader keeps the last matching row's values, and an unparsable FuncId keeps the previous row's value. That depends only on the loop condition, and the loop condition stays equivalent. The parameter lookups fall through from `CalParam` to `ResultParam` when the first query fails or returns no row, and return 0 if both miss. Those fall-throughs hinge on the `== SDB_OK` and `== SDB_ROW` tests staying precisely equal to the old literals. Any other return code, such as SQLite's done code, still ends the loop or skips the branch, as before. I will leave the control flow and the surrounding comments as they are. The comment about 100 stays accurate, although the constant now makes it partly redundant.

The same substitution is needed in the other helper classes that call `sdb_open_db`, `sdb_open_query` and `sdb_move_next`. That includes the `InPutList` and `CalcList` loaders and the DataTable filler and connection wrapper in `CallaRio.Infrastructure.Data`. Their exception messages, which include the raw error code, should stay untouched. I still need to check the rest of the project for any stray `== 100` or `!= 0` against these calls, so that no site is left behind.

A test should pin the constant values to 0 and 100, since everything rests on them. Beyond that, it should confirm unchanged behaviour on a small fixture database. The channel lookup returns the stored channel from `CalParam` and falls back to `ResultParam`. `ParamValue` is parsed as a float. Missing rows yield 0, and an unopenable path returns false or 0 without throwing.